The test helpers for the browser's WinForms tests cannot yet support the tests we want to write. Today the startup test only prints the menus and config to the console and asserts nothing. Tests that open page windows, the word-lookup card or demo forms leave foreground windows behind, so the test process never exits. The helpers cannot hand the program command-line arguments, and the only modal-dialog handling is hard-wired to clicking "yes" on the exit confirmation. We need tests that assert real behaviour, run in isolation, and shut down cleanly.

Right now 准备程序目录 points the program's My.Application.Info at the program's own assembly by reflection, because the entry assembly is the test runner. It then copies the published configuration over whatever the last test left behind. 启动主窗体 builds MainForm the way Modu.Main does and strips the FormClosed handler that calls Environment.Exit. 关闭主窗体 starts a 100 ms timer that presses AcceptButton on any open Form信息框, closes the form, and then stops the timer. That covers exactly one dialog and nothing else.

The first gap is command-line arguments. The program reads My.Application.CommandLineArgs, and under a test runner those are the runner's arguments. The application object is a ConsoleApplicationBase, so I can set its private "arguments" field to a ReadOnlyCollection built from a ParamArray. I'll do that in the same place as m_AssemblyInfo, so the two overrides stay together. The local variable has to be typed as ConsoleApplicationBase for that. Existing calls with no arguments still work, because the ParamArray is simply empty. 启动主窗体 gets the same ParamArray and passes it through.

The second and bigger gap is cleanup. Page windows each run on their own foreground thread and only end when they get WM_CLOSE. The new 查词测试 and 演示窗体测试 leave those windows and the dictionary card open, and the process then hangs at the end of the run. I'll add 关掉所有窗体. It takes a snapshot of Application.OpenForms with ToList, because closing changes the collection. It disposes the MainForm directly, since normal shutdown goes through Environment.Exit, which we stripped. Every other form that has a handle gets PostMessage with &H10 (WM_CLOSE). Posting instead of calling Close matters, because those forms belong to other threads. Forms without a handle are skipped. After that it waits 500 ms so the threads can unwind.

To run this automatically, I'll add a MustInherit 窗体测试 that implements IDisposable and calls the cleanup. xUnit disposes each test-class instance after every test, so inheriting is enough. That is better than having each test remember to call cleanup in a finally block. 脚本执行器测试 opens no windows and does not need it.

The dialog hook should be general. The options-dialog test needs to look inside whatever modal dialog pops up, read a text box, and close it. So 对话框出现时 takes an Action(Of Form). It polls for the first form that is Modal and Visible, stops its timer before calling the action (so it fires once), and exits the loop. 关闭主窗体 then becomes a call that presses AcceptButton, followed by Close. One behaviour change: the old code stopped the timer right after Close returned. The new one stops only when a dialog appears, so if no dialog ever shows, the timer keeps running. That is acceptable for the one-shot use here, but it is worth keeping in mind. Matching on Modal instead of Form信息框 also means any modal form counts, which is what the options test needs.

What the tests should pin down: startup fills the 应用程序 menu according to ShowInStartMenu, the custom toolbar button, the skin colour, and the LinksNow registration. The options dialog is the one stored in Modu.Form选项 and reads the main form. Commands, word lookup and the demo forms behave as expected. Two tests stay skipped while the hide-page-threads deadlock under Mono is unresolved. Above all, the whole suite has to exit on its own once the run finishes.